Two UI test classes each carry their own timer loop that finds Mono's MessageBoxForm, closes it, and either counts it or reads its text. The tests should share one helper for dismissing a message box. Every test should be able to see the box's text, and the two copies should not drift apart.

Right now one test class has a private AnswerMessage that polls Application.OpenForms every 50 ms for a visible MessageBoxForm. When it finds one, it stops and disposes its timer, increments messages, and closes the form. The firmware-update test repeats the same search inline in its own timer. It reads msgbox_text by reflection and closes the box, but it never stops the timer and depends on a using block to dispose it. I want a single internal static AnswerMessage(Action<string> shown) in the shared TestForms base. That base already has a Priv reflection helper, so reading msgbox_text there needs no extra code.

Passing a callback that receives the text lets both callers fit one signature. The counting test becomes text => messages++, and the firmware test assigns the text to shown. This works better than a helper that returns a count or a string. The helper stops and disposes its own timer once it handles the first box, so it answers only one message per call. Both callers must drop their local versions, and the firmware test no longer needs its using'd timer. Tests should still assert that exactly one message is counted, and that the firmware path captures a non-null text before its 10-second wait runs out.